The journal bookings list (JournalBookingVisualizationRequests) does not respond, because the finance module leaves the general ledger posting service unregistered. Users want the bookings of a journal number listed, limited to the requested company when one is given and to no single company otherwise.

Right now the module's registration for Services.GeneralLedger.FinancePostingService is commented out. The note says the FinancePostingVisualization and JournalBookingVisualizationRequests types were missing, so a request for a journal's bookings has no handler. The request type has to exist on the shared side. I also need a FinancePostingVisualization DTO that inherits FinancePosting, so it picks up the FinPosting table alias and columns. Once those are in place, restoring the single RegisterService line is enough. I see no reason to write a separate handler when the service already covers this.

One file in the service's area imports WorkBook.Constants, and no part provides that namespace. I probably need to comment that using out so the code builds, and then check that nothing there relies on it. A module-host test should send the request with JournalNumber 42 and check the mapped VoucherNumber. It should also check the SQL: it filters on JournNo, and on CompId only when CompanyId is set. Without a company, the WHERE clause must not mention CompId.